When a scenario hangs, the test run hangs with it. The runner's timeout never kills the game host, and the in-game time limit is fixed on the host side. Every new scenario also has to be wired by hand into the host's hard-coded name switch. I want tests to name a scenario directly by class and method and to set its time limit. A stuck host should be killed and its output reported.

Right now `Host.Run` starts GameHost with only the scenario name. It reads stderr asynchronously but calls `StandardOutput.ReadToEnd()` before `WaitForExit(timeoutSeconds * 1000)`. `ReadToEnd` does not return until the child closes stdout, which in practice means until it exits. So if the game freezes, the timeout and `Kill(true)` are never reached, and the test blocks indefinitely. The host side has its own problem: it maps the short names "input", "menu", "keylog" and "title" through a switch and uses a fixed limit of 30. Each scenario needs an edit there, and the test cannot choose the limit.

I'll read both streams asynchronously into one `output` string. Then `WaitForExit` is the only blocking call and the kill really happens. The failure message keeps stdout and stderr together. I'll rename the parameter to `seconds` with a default of 60 and pass it to GameHost as a second argument. The outer wait becomes `seconds + 60`, so the in-game limit normally fires first and reports properly, and the kill is only a backstop. GameHost then resolves "Class.Method" by reflection and takes the limit from the argument. It runs `XnLibScenarios` on a bare game and all others on `Game1`. The test callers switch to names like "XnLibScenarios.Input" and "MenuScenarios.TitleAndCredits". A test should pin down that the existing scenarios still pass under the new names, and that a PASSED line still has to appear in the combined output.